The flash read/write helpers and the configuration-send loop in this HID test application carry needless clutter. There are throwaway copies of the address argument, a temporary offset variable, a meaningless shift by zero, and casts to Byte or UInt32 that do nothing on values already masked. This makes the address encoding harder to read and check against the device side. I want the code simplified so the intent is obvious at a glance. The bytes sent to the device must stay exactly the same: 24-bit address high byte first, and 32-byte configuration chunks at the same offsets.

Right now WriteFlash and ReadFlash each start by copying Adresa into a local AdAct and then split it into three bytes. The low byte is computed as (AdAct & 0xFF) >> 0, cast to Byte and then stored back into a UInt32. The middle byte is masked, shifted by 8, cast to Byte and widened again. The top byte is masked with 0xFF0000, shifted by 16 and cast to UInt32, which it already is. The three values then go into USB_PKT_PAR0..PAR2 with a final (Byte) cast. The configuration-send loop also computes dd = 32 * DataPart on every iteration just to index UsbRamKonfigurace.

None of this affects the result. Adresa is already UInt32, so the copy adds nothing. Each mask already limits its value to the byte it extracts, so the intermediate Byte casts cannot change it. The shift by zero is a no-op. Because AdAct is typed UInt32, the cast to UInt32 on the top byte is redundant. The clutter mostly hides the one thing a reader needs to check, which is that the low 24 bits go out most significant byte first. That encoding is spelled out in the comment above the middle-byte line in WriteFlash, and ReadFlash's comment says it must match.

I will use Adresa directly and write each part as a plain mask plus shift. I keep the AdActLo, AdActHi and AdAct24 names and their existing comments so the link to PAR0..PAR2 stays readable. I also keep the (Byte) casts at the point of storing into outputBuffer, since those are real narrowing conversions. I considered pulling the three-byte split into a shared helper, since both methods repeat it word for word. I am leaving that for now because this pass is only meant to remove noise without changing structure. In the loop I inline 32 * DataPart into the index, which does the same arithmetic as before.

On edge cases, bits 24 to 31 of Adresa must still be dropped. The 0xFF0000 mask on the top byte handles that, so nothing above bit 23 leaks into PAR0. In ReadFlash the stray blank line after the removed copy goes as well. Nothing outside these methods should need to change, because their signatures and outputs stay the same. Callers of WriteFlash and ReadFlash are probably unaffected, but a quick search would confirm that no one relied on anything besides the buffer contents.

A test should pin down the exact bytes. For Adresa 0x012345, PAR0, PAR1 and PAR2 should be 0x01, 0x23 and 0x45 in both WriteFlash and ReadFlash. For an address with high bits set, such as 0xFF012345, the same three bytes should result. For the configuration send, each DataPart should place UsbRamKonfigurace[32 * DataPart .. 32 * DataPart + 31] at USB_PKT_DATA0 onward. If the outputBuffer is reachable in a test, comparing it before and after this cleanup for a few addresses and parts would be enough.